The CommType enum members are being renamed to neutral, transport-based names: SerialPort, USB, BLE, UHF and UNDEFINED. The old device-specific names like M3000_USB and BLEScope, and the old SERIAL and None members, no longer fit. The device search views and the search scope validation still refer to the old serial member. They need to keep building serial identifiers for searches under the new naming.

Today the search views build their target with DeviceIdentifier.Create and CommType.SERIAL. DeviceSearchView uses the current scope's device type, StaticDeviceSearchView uses its own DeviceType, and SearchScopeValidation's convenience constructor passes its Type. The comments there say the search always runs over the serial link. So each site only needs the serial transport under its new name. The connect panel is moving the same way: M3000_USB becomes USB, BLEScope becomes BLE, M3000_RF becomes UHF, and None becomes UNDEFINED. In this file CommType.SERIAL becomes CommType.SerialPort at all three sites.

I keep this a straight rename and do not touch search behaviour. The button-disabling and the scope-derived device type stay as they are. I still need to look for any other SERIAL references elsewhere in the project, along with anything that persists or parses these names as strings, such as user settings. Those would break silently rather than at compile time. The build is the main check. A small test could confirm that SearchScopeValidation's type-only constructor produces a SerialPort identifier.